The timing helper `Call` in the `Libs` namespace names its stopwatch `time2`. That reads like a second time limit next to the `time` parameter, and it is easy to confuse with it. Rename the local so the threshold and the measurement are clearly different, without changing behavior.

`Call` starts a `Stopwatch` and runs the action. If the elapsed milliseconds exceed `time` and `error` is false, it logs the type name and duration through `Debuger.Log` and returns. If `error` is true and the elapsed time exceeds `time`, it throws and catches an exception with the same message. The variable holding the stopwatch is `time2`, and it sits right beside the `int time` threshold. Reading `time2.ElapsedMilliseconds > time` you have to stop and work out which one is the measurement. I'll rename it `watch`, which says what it is.

This is purely a local rename, so behavior stays identical. The comparisons, the format string and the control flow are untouched. I update every use: the two conditions and both `string.Format` calls. Since the name is local to the method, no other file depends on it. No new test is needed beyond confirming it compiles. Any existing test of the logging or exception path should still pass unchanged.